The generated API classes detect rate limiting in several different ways: some cast the status code to an int and compare it with 429, others cast 429 to HttpStatusCode, with varying spacing. The behaviour is right, but the bare number hides what is being checked and the spread of styles makes the clients harder to read and review. Every endpoint should express the "too many requests" check the same readable way, with no change in behaviour.

In this file, each of the four endpoint methods checks for a 429 by casting apiResponseLocalVar.StatusCode to int and comparing it with 429. When that holds, it calls BeginRateLimit on every token in tokenBaseLocalVars. Other API classes do the same check by casting 429 to HttpStatusCode, sometimes written with a space after the cast. Nothing is broken. The problem is the magic number and the inconsistency between files. I plan to compare against the named HttpStatusCode.TooManyRequests member everywhere rather than settle on one of the two cast forms, since the named member says what is meant. The enum value is 429, so the condition stays the same and the loops that mark every token stay as they are.

Two things need a look before I change all the endpoints. First, the named member exists only on newer framework targets, so if the library also builds for an older target such as netstandard2.0, it probably will not compile there. Second, this file currently never names HttpStatusCode, so it may lack a using for System.Net. The same replacement has to be made in every API class, including any not yet touched, along with the generator template if there is one. A test should check that a 429 response still puts every attached token, including ones that added nothing to the request, into rate limiting. It should also check that other error codes leave the tokens untouched.